Photos and backups never reach blob storage today. The storage service only writes files into a "blob" folder inside the app's data folder, with one sub-folder per container. The photo links the app builds point at the storage account, and nothing is ever stored there, so anyone following a sensor photo link gets nothing back. Backups also stay on the device. Uploads should go to the real storage account in the containers named for them. Photos must be readable through their link. Backups must stay private. Containers that don't exist yet should be created on the first upload.

Right now AzureStorageService turns every upload into a local file write. GetBlobPath builds a folder under FileSystem.AppDataDirectory/blob/<container>, creates it, and keys the file by Path.GetFileName(key). The backup upload copies the stream into that file and the image upload writes the byte array. Both return true on success and go to the catch path on failure. PropertyGenerator already names the containers and gives the account connection string through GetAzureAcountURI. GetAzureImageURI already produces public-style links into the images container. The problem is that nothing ever talks to the account, so those links can't resolve.

I'm dropping the folder path and using Azure.Storage.Blobs instead. A small GetContainer helper will build a BlobContainerClient from GetAzureAcountURI and the container name, call CreateIfNotExistsAsync with an access level, and return the client. Images get PublicAccessType.Blob because the link has to be readable without credentials. Backups get PublicAccessType.None. Both uploads pass overwrite true so re-uploading a key replaces the blob. The image path wraps the bytes in BinaryData. I'm keeping the existing try/catch and bool return so callers don't change. One thing differs: the key now goes to GetBlobClient as given rather than being trimmed to a file name, so keys containing slashes become virtual paths. That probably needs a look at how keys are built.

For development, PropertyGenerator should hand out the emulator's development-storage connection string and a matching image link on the server's host when the environment is Local or Dynamic. That way the same code runs against azurite. A test should upload a sensor image through the image upload manager. It should then check that the stored ImageLink starts with the sensor UUID, and that fetching GetAzureImageURI(link) over HTTP returns exactly the uploaded bytes. That pins down both the container's public access and the URI format.